In the job-listing query of the admin web models, the range variable that holds each row's status is named `status0`. The name is unclear and out of step with its neighbours such as `jobType` and `statusString`. Please give it a descriptive name so the query reads cleanly, with the returned job entries left exactly as they are.

The LINQ query over the data rows binds several `let` range variables: `_id`, `jobType`, `name`, `status0`, `statusString`, plus the two formatted dates. It then projects them into an anonymous object. `status0` is the odd one out. The trailing zero hints at a clash with some other `status` identifier in scope, but I can't tell that from here. Either way, it tells a reader nothing. I'm renaming it to `jobStatus`, which matches the `jobType` pattern and avoids whatever `status` might collide with. A bare `status` would risk shadowing or a compile error if a local or parameter of that name exists nearby. I'll check the enclosing method before settling on the name.

This is purely cosmetic. The only other use is the `Status = ...` member in the `select`, so that reference has to follow. The projected property name `Status` stays, and so do the other members, so anything consuming the JSON is unaffected. No behaviour test is needed beyond confirming it compiles and that the `Status` field still carries the row's `Status` column value.